Attachments on outgoing job e-mails come out wrong: each file seems to be attached using the user name as the path, with the real path used as the name. Jobs that send reports by mail need the correct files attached, and the SMTP client should be released after each send.

The mail-sending routine loops over attachmentFilePathAndUserName, a dictionary that, going by its name, is keyed by file path with the user-facing name as the value. It calls AddAttachment(message, fileAndUserName.Value, fileAndUserName.Key), which hands the name where the path belongs and the path where the name belongs. That is probably why attachments fail to load or carry odd names. AddAttachment's parameter order still needs a look to confirm that path comes first and name second. If it does, passing Key then Value fixes the call. I would rather do that than change the method's signature or reorder the dictionary, because other callers may rely on either.

The SmtpClient is created and never disposed. I want to declare it with a using statement so the connection is released once the enclosing block ends, whether Send succeeds or throws. A test should pass a dictionary whose key is a real file path and whose value is a display name, then check that the attachment's content comes from that path and that its name matches the value.